When a drug stock count is saved, the guard is meant to refuse it if that drug already has a later stock count or consumption record. Today it checks feed consumption instead of drug consumption, so a count dated before an existing drug consumption is accepted. That leaves stock figures inconsistent. The guard should catch drug consumption recorded after the count date.

The drug stock-count save path builds an SDataCheckClient and refuses the save when DrugAmountExistAfter or FeedConsumeExistAfter returns true for the corp, department, inventory date and drug _a. The warning it shows, "该药品该时间之后已经有了盘点、消耗的记录!", talks about this drug's later counts and consumption. The second call, though, asks about feed consumption. That is probably a copy-paste slip from the feed counterpart. A drug that has been consumed after the chosen date slips through. A matching feed ID could also block the save for no reason.

The fix is to call DrugConsumeExistAfter with the same arguments and leave the DrugAmountExistAfter half and the message alone. I should check that DrugConsumeExistAfter exists on the check client with that signature and compares dates the same way as its feed twin. A test should record drug consumption after a date, try a count on an earlier date, and expect the message with nothing saved. It should also confirm that a count after the last consumption still goes through.